The test helper that answers modal dialogs hands its queued handler whatever modal form comes up next, message boxes included. For the WelveTix start-up this breaks: message boxes can appear before the sign-in form, so a handler meant for that form gets the wrong one. A test also cannot choose how a particular message box is answered. And when a handler opens another dialog, for example by pressing a button, that dialog stays open. Handlers should reach only the form type they expect, message boxes should accept chosen answers, and nested dialogs should be answered.

Today the timer tick in Ui records a message box's text when the form has a msgbox_text field. It then dequeues the next Action<Form> and calls it on that form, whatever the form is. If no handler is queued, it sets DialogResult to Yes when the form is a message box and a button's text contains "Yes", and to OK otherwise. Because the handler runs inside the tick, a dialog the handler opens goes unanswered: Mono does not repeat the tick while it is still running. Because handlers are untyped, callers cast the form themselves, and a message box can take a handler meant for a real form.

I will split the two kinds of dialog. Message boxes are always answered in the tick, from a separate queue of DialogResult values that Answer fills, falling back to the Yes/OK rule. Then becomes generic with a Form constraint. The queued entry checks the form's type and only then consumes itself, so I peek at the queue and dequeue only when the entry accepts the form. The handler itself I post with BeginInvoke so it runs after the tick returns, and a dialog it opens is caught on a later tick. A form that no handler claims is closed rather than given DialogResult OK. Tests that relied on that OK for an unrelated form probably need a look.

Existing callers change: the options tests use Then<frmOptions_Extra> without casts, and the FolderBrowserDialog cases use Then<Form>. A test should pin down that a sign-in handler survives the message boxes shown before the sign-in form. It should show that a queued answer reaches the next message box, that a dialog opened from inside a handler still closes, and that an unclaimed form is closed.